Players whose top role is spelled with a hyphen in one place and a space in the other (for example "Ball-Winning" against "Ball Winning") are not matched to slots that allow that role. They get wrongly dropped from slot suggestions. Role matching should ignore that spelling difference. Separately, the Gegenpressing style check should use the style's current name.

Right now the slot-matching code filters `player.TopRoles` against `GetValidRolesForSlot(slotName)` using an ordinal case-insensitive equality on the raw strings. Case differences are tolerated, but a hyphen against a space is not. If the slot list and the role analysis spell a role differently, a fitting role is treated as invalid, and the player loses that slot match. The cheapest fix is to replace "-" with " " on both sides before comparing. That keeps the existing case-insensitive comparison and needs no new canonical role table. I apply the same normalisation where `TacticalAdvisorService` picks `bestSlotRole`, so both places agree.

The enum member `GegenpressingHighPress` appears to have been renamed to `Gegenpress`. This file's style-fit bonus branch has to follow that rename or it won't compile. The opposition check elsewhere, which tests `HighIntensityHighPress` rather than `GegenpressingHighPress`, also moves to `Gegenpress`.

A test should check that a role written "X-Y" matches a slot entry written "X Y" in either direction, ignoring case. It should also check that the forbidden-role removal still works after the normalised matching.